The view models call the shared ExecuteAsync helper with a mix of option names for the same idea: useShadowAnimation, showLoading, animate, showLoadingOverlay and SyncWithServer. This makes call sites inconsistent and hard to read. Every caller should turn the shadow/loading animation on or off with one consistent, well-named argument, so the helper's contract is clear and the project builds against it.

Today the ExecuteAsync calls in the view models disagree about how to turn off the overlay animation. In this file the service tag popup, change service level popup and GotoOrderItemsCommand pass useShadowAnimation: false. Other view models pass showLoading with animate, showLoading with useShadowAnimation, or showLoadingOverlay with SyncWithServer: true. Some already use showShadowAnimation. The helper's signature is settling on a single showShadowAnimation parameter. Once it does, any call still naming useShadowAnimation, showLoading, animate, showLoadingOverlay or SyncWithServer will probably stop compiling, because named arguments must match the parameter names exactly.

The fix is to rename the argument at each call site and keep its value, so these three commands still skip the shadow animation. I could add the old names back as overloads, but that would keep the inconsistency alive. Most of the work is in other files. There I also drop showLoading, animate and SyncWithServer, and switch ChangeServiceLevelPopupViewModel to the parameterless base constructor; how its pagination default behaves still needs a look. The real test is that the project builds. Beyond that, I should confirm that these popups and the navigation still open without the shadow overlay.